Under Mono, the service download dialog closes as soon as its Shown handler sets its result to Abort, before the download runs. The caller then gets a result the work never produced, and the dialog vanishes mid-job. The dialog should stay open until the download finishes, then close once with the real outcome, OK or Abort. This should match behaviour on .NET.

Today FService_Shown writes Me.DialogResult right away, setting Abort as a default at the start. On each success path it then sets OK before Exit Sub. The Finally block sets m_PendingFormClosing and calls Me.Close(), but only when cmdCancel is visible. On .NET, setting DialogResult on a modal form inside Shown seems harmless while the handler is still running. Mono, however, ends the modal loop the moment DialogResult is set. So the first assignment to Abort already closes the form, and the rest of the download runs against a form that is going away. FDBDownload has the same pattern and needs the same fix.

My plan is to keep the outcome in a private field, m_Result, while Shown works. I write the field wherever DialogResult is written now, and assign it to DialogResult just before the existing Close() in Finally. That way nothing touches the form's result mid-job, and the caller still reads DialogResult as before. Reordering the assignments instead would not help, because any write during Shown closes the form on Mono.

One edge case: if cmdCancel is not visible, the Finally block sets no result at all, so that path needs a look. A test should drive the dialog modally against a simulated instrument. It should check that the form stays open until the work ends, that a good download returns OK, and that a failed one returns Abort.